If a sync starts while a page is showing and the user leaves that page before the sync ends, the page comes back still in its syncing state, with buttons such as Stocktake disabled. Returning to a page after the sync has finished should leave it usable and showing current data.

The view model attaches its SyncStart and SyncFinish handlers in ViewIsAppearing and detaches them in ViewIsDisappearing. When the page appears during a running sync, it replays the start by calling Sync_SyncStart with null args. Nothing covers the reverse case. If the page sees the start, is hidden, and the sync ends while it is hidden, the finish event is missed. m_blnIsSyncing probably stays set and the controls stay disabled. I don't want to keep the handlers attached while the page is hidden, because the design is that a hidden page does not react to sync events.

So on appearing, if SyncServer.IsActive is false but m_blnIsSyncing is still set, I replay a finish. I pass SyncFinishEventArgs(true) because the page cannot know whether the missed sync needed a reload, and its data may have changed. On the server side, ExitSync now sets blnExitSyncLoop instead of raising SyncFinish itself. How and when the finish is raised after that still needs a look. The test should go back while a sync runs and confirm Stocktake is disabled. It should then wait until IsActive is false and check that going back shows nothing "(disabled)". It should also check that after ExitSync the device closes the connection.